Amounts typed into free-table template cells, such as "1,200" or "-500", are not recognised as numbers. Functions like sum or max over a column then give wrong results in preview, and export writes text instead of numbers. Typed amounts should compute and export as numbers, while labels like "Q1" stay text.

The value-assignment helper in the view-model utilities only strips commas and treats a value as numeric when it matches GeneralPatterns.OnlyCurrencyPattern. That pattern matches only currency codes such as IRR, USD or EUR, so a real amount like "1,200" never passes. It goes on as raw text and the thousands separator is never removed. The currency check is the wrong test here. I need a dedicated OnlyAmountPattern next to the other patterns. It should accept a leading digit followed by digits and commas, an optional decimal fraction, an optional minus sign, and optional surrounding parentheses for the accounting-style negative "(1,500)". Anchoring with ^ and $ keeps "Q1" and other mixed text out.

The parentheses are matched independently, so I still need to check how the consumer converts a parenthesised value. Alongside this, IsNumber needs tightening so that "Q1" is not seen as a number, and the calculation should set original values for numeric TextAsIs cells. A test should fill a column with "1,200", "800" and "450" and add =sum(A). It should check that the preview shows "2,450" and that the export writes 1200, 800, 450 and 2450 as numbers. It should also check that "-500" exports as a negative number and that "Q1" exports as the text "Q1".